The map UI code refers to the core-task type in several inconsistent ways (TaskTypes.CORE here, MapTaskDataType.ExitCorePoint, MapTaskType.corePoint and MapTaskType.Core elsewhere). These names do not agree with the type that MapTaskData.Type actually carries, so the UI does not reliably tell core tasks apart from ordinary ones. Every check should use the real task-type enum, so that core tasks are placed on, and removed from, each area's core point.

This file checks the task's type against TaskTypes.CORE in four places. Those are loading active area tasks as actors, placing a task across areas, placing a task within one area, and removing a task. In each place the core branch goes to mapArea.corePoint (AddCoreTask or RemoveCoreTask), and every other type goes to the task points. The cause is that the comparison uses a name that does not match the enum behind MapTaskData.Type. I plan to switch every comparison to MapTask.TaskType.Core, which keeps the branching logic exactly as it is. The blocking panels, the event panels and the merchant actor positioning compare with yet other names, so they need the same fix. I would not add a local alias or a helper, because the plain nested enum keeps all the call sites uniform.

Nearby code references enum members such as TaskState.Active/Unassigned, EventType.Dialogue, UIBuildingType.Empty and the StartCombatAgainst overload. These probably need the same kind of correction. A test should confirm that a core task is added to corePoint and later removed from it. It should also confirm that a non-core task still resolves through taskPointsByReferenceID. Core tasks in areas with no corePoint should still be skipped during placement.